Several of the web admin and union pages use throwaway local names such as a, b, ab, abc, def, tndtime, texta and da for running totals, date bounds, query-string values and datasets. That makes the per-page summary code hard to read and review. The variables should get descriptive names that say what they hold. Page behaviour and displayed text must stay exactly the same.

In this page's date-range block, the end of the range is held in tndtime. It is clamped to endday, and endday then takes it as its new value. The totals loop below it adds countreg and countpay into abc and def, and those two feed the lbsum label text. The names say nothing about what the values are, and tndtime reads like a typo of the endtime it plainly means. I'll rename them to endtime, sumreg and sumpay. The comparisons (begtime < endtime, endtime > endday) and the assignments stay identical, so the clamping logic and the label string are unchanged. I could also restructure the loop or the clamping, but that would mix behaviour changes into what should be a pure readability pass.

The same pattern shows up across sibling pages, and I'll fix them together for consistency. Totals become sumpoint, sumrmb and summoney. The a query-string value in the paybind and hbind callers becomes did. texta becomes girlid and da becomes ds in the girl manager page. Each rename has to reach every use, including the SQL string concatenation and the Clear/Dispose calls, or the build breaks. A new name must also not shadow an existing local; ds is free in that page, but I should still check. There is no logic change, so the main check is that each page compiles and its lbsum and lbdate output for a known dataset matches what it shows today.